The bag grid beside the Warband Gear panel still draws every row of the player's inventory. That includes the gear row below the bag, whose ammo slots and coin purse already appear on the panel, and any rows the pack no longer gives. Players see empty cells they cannot fill and duplicate gear cells. The bag grid should show only the rows items may use. An item still sitting in a row the pack no longer gives must stay visible so it can be moved out, while the gear row stays hidden. Other grids, such as chests, must look as before.

The module keeps the gear row as a real row of the player's Inventory below the bag. It already shortens m_height through invHeight while an item is added without a cell, so new items never fall into the gear row or into rows the pack no longer grants. The display does nothing of the kind. InventoryGrid draws an element for every cell up to the full height, so the gear row appears a second time under the bag, along with whatever rows BackpackModule.BagRows says are no longer usable.

Lowering the height for display is not an option. The gear row and the spare rows have to keep existing, or their contents would be lost. I will leave the inventory alone and use a postfix on InventoryGrid.UpdateGui that switches element GameObjects on or off after the grid has refreshed. UpdateGui runs again and again, so hiding the elements there should hold. I read the grid's m_inventory and m_elements through field refs and act only when the module is on, a local player exists, and the grid's inventory is that player's inventory. Chest and other grids stay untouched. Each element index maps to x = i % width and y = i / width, using the inventory's width. That assumes the elements are laid out row by row at that width, which I still need to check against how the grid builds them.

An element stays active if its row is below BagRows, or if it holds an item and is not on GearRow. A pack taken off therefore leaves its items reachable, and the gear row never shows, even when its ammo slots are full. I also guard against a null list or null elements. A test should check the following. With fewer bag rows, empty extra cells are hidden and filled ones are shown. The gear row stays hidden with ammo and purse in it. Turning the module off shows every row again. A container grid is unaffected.